Reading registry settings with a fallback default crashes when the key or value is missing: the string and int readers throw instead of returning the default, and the multi-string reader fails when it has to fall back. Missing settings should return the caller's default.

Each reader sets `_writeAccess` to false, calls `OpenKey(key)`, and then calls `reg.GetValue(name, defValue)` directly. `OpenKey` probably returns null when the subkey is absent, as `OpenSubKey` does. In that case the string and int readers dereference null. For those two, returning `defValue` as soon as `reg` is null is enough. When the key exists, the `GetValue` overload that takes a default already covers a missing value.

The multi-string reader has a different problem. Its `defValue` is a single string, but the result is cast to `string[]`. So whenever the value is missing and `defValue` is not null, the default string comes back and the cast throws. Passing the default through `GetValue` cannot work here. Instead I read the value without a default and, if it is null, wrap `defValue` in a one-element array, or return null when `defValue` is itself null.

Tests should check three things. A missing key returns the default for the string and int readers. A missing value in an existing key yields a one-element array for the multi-string reader. A null default yields null.